The test suite's DBExcel tests cannot run as they are: the spreadsheet library that DBExcel probably now relies on has to be given a licence key before its first use, and the tests never provide one. The tests should run in the library's free mode without any manual setup.

Each test in DalvoDexTests builds its own temp directory under _dir, and some tests probably create DBExcel objects that open or write workbooks through GemBox.Spreadsheet. That library expects SpreadsheetInfo.SetLicense to be called before any spreadsheet work, and only the first key counts. Nothing in the test class calls it now, so the first DBExcel the tests create probably fails. I plan to set the free-mode key, "FREE-LIMITED-KEY", in a static constructor on DalvoDexTests. xUnit makes a new instance for every test, so putting the call in the instance constructor would repeat it every time. A static constructor runs once, before the class is first used, which is before any DBExcel is made.

I prefer not to set the key inside DBExcel. Choosing a licence belongs to the calling application, not the library. Any other test class that creates DBExcel would need the same setup, so that still needs a look. Because the first key wins, the key must also be set before anything else touches the spreadsheet library. A test should check that creating a DBExcel and doing a basic read or write works with no licence error.